When a command is not supported by the connected coupler, the error message names the command twice ("Command X not valid for the X coupler"), so the user cannot tell which coupler refused it. The message should name the coupler. Script commands should also be usable wherever the script and engine expect a script command. A command with no condition of its own should run on any connected coupler, and should not have to state that itself.

CAbstractCommand checks support before GenerateNativeCommand. When coupler is non-null and Exists(coupler) is false, it throws NotSupportedException. The message concatenates Name in both places, so the coupler slot repeats the command name. That is a plain typo, and coupler.Name is what belongs there. The check already requires a non-null coupler, so dereferencing it in the message is fine. The comment above it notes that a null coupler skips the check and still reaches GenerateNativeCommand. I leave that behaviour alone here.

The class does not implement IScriptCommand today. Yet CScript holds a List<IScriptCommand>, and the engine's ExecuteCommand takes commands like CComment and CRTempo, so the base should declare the interface. Exists is abstract, which forces every subclass, even comments and delays, to write a trivial override. I'm making it virtual, returning coupler != null, so commands with no restriction inherit "any connected coupler" while the ones that have a real condition keep overriding it. Whether every member IScriptCommand requires is already on the base class still needs a look. The Constants using appears unused and goes. A test should run a comment and a delay through the engine on a coupler and see neither fail. It should also pin the exception text for an unsupported command to the coupler's name.